The rest-quantity lookup for sent but not fully received orders gives a wrong figure whenever more than one order line matches, or none at all. It should return the total outstanding quantity across all matching lines, and zero when nothing matches, so stock and ordering figures are correct.

Right now queryForRest selects BestillingVare.Antall - BestillingVare.RestAntall per row, joining Bestilling and filtering to sent orders (Sendt = 1) that are not all received (AlleMottatt <> 1) and not created from demand with order (FraBehovMedOrdre = 0). An optional supplier filter on FR_Grossist applies when fkSupplier > 0. That yields one row per matching order line. The caller probably reads a single scalar, so with several lines it gets an arbitrary row's value. With no lines it gets nothing or null, which likely breaks the conversion or reads as a missing value.

I'll wrap the expression in SUM so the database aggregates all matching lines, and in COALESCE(..., 0) so an empty set yields 0, not NULL. Summing in SQL beats iterating rows in C#. The FROM, JOIN and WHERE clauses and how the query is executed stay the same, though I still need to check the caller handles the numeric type SUM returns. Tests should cover multiple lines (sum), no matches (0), and the supplier filter narrowing the sum.